The doc comments on the PDF export command still send readers to "Document.18.cs" as the place where the auto export builds its option fields and fixes their order. That name no longer says anything about what the file holds. The comments should point to the file by a name that tells readers it is the auto-export code. Then someone changing the option order can find the matching side.

The class summary and the summary of ReadOptions both name Document.18.cs. One says that file is where the PDF auto export supplies colour "mono"/"gray"/"color", paint, password, paper size and the other fields. The other says ReadOptions reads args[3] onward in the order that file joins them. That order is a real contract between the two files, so the pointer has to lead somewhere a reader can find. A numbered part name does not. The same kind of fix is going in elsewhere: Document.6.cs becomes Document.RubberBlinkAndInput.cs and Command.51 becomes Command.ConvertCommandSettings07010000.cs. The auto-export part is probably now Document.AutoExportPDF.cs.

I change only the file name in the two comments and leave the field list and the wording as they are. Nothing in the code changes, so there is no behaviour to test. I still need to check that Document.AutoExportPDF.cs exists and really joins the fields in the order ReadOptions expects. I also want to search for any other remaining mention of Document.18.